Several local variables in the undead effect handler have single-letter names. The instantiated attack effects, the parent Undead lookup and the spawned heal number are all called `k`, so each block is hard to read. It is easy to confuse a disposable effect with a plain GameObject, or either with the owning unit. I want these locals renamed to names that say what they hold, matching how the sibling display variable is already named. Behaviour must not change at all: the same spawning, parenting, z-placement, active-list check, heal text and destroy timing.

In UndeadEffectHandler, every short-lived local except dmgDisplay_Instance is currently `k`, whatever it holds. In the normal-attack path, `k` is first a DisposableEffect. That is true both inside the foreach over normalAttactEffect_Disposable and in the else branch that uses only element 0. The effect is started and reparented to InstantiateObjHolder, then pushed to the target's z minus 0.5. In the attackID 7 branch, `k` is a raw GameObject placed at Constant.LAYER_EFFECT_ABOVE_UNDEAD and activated. In PlayRecievedNormalAttackEffect, `k` is the parent Undead whose GetID is checked against CurrentActiveUndeads. In PlayReceivedHealEffect, `k` is the instantiated heal number. Reusing one letter for four different kinds of thing is the whole problem. A reader has to re-derive the type at each site, and a later edit could easily call a GameObject method on what it thinks is the unit.

The fix is a pure rename, and I want the names to follow what the file already does. The damage path uses dmgDisplay_Instance for the pooled number, so the heal number becomes healDisplay_Instance. The parent lookup becomes undead, because it is exactly the owning Undead. For the spawned attack effects I use effectTemp in all three attack sites, including the attackID 7 GameObject. The name describes the role, a throwaway spawned effect, and not the type, which matches the fxTemp style the plant handler uses. I considered giving the disposable and non-disposable effects different names to reflect their types. They live in separate scopes and are never compared, so one role-based name keeps the code consistent without inventing a distinction.

Scoping needs one check. The foreach body and the else branch each declare their own local, and the attackID 7 block declares another. These are sibling scopes, not nested ones, so reusing effectTemp is legal C#, just as reusing `k` was. Inside the foreach, effectTemp must not collide with the loop variable `effect`, and it doesn't. In PlayRecievedNormalAttackEffect, the lambda parameter `x` is unchanged and the lambda now captures `undead` instead of `k`. The capture works the same way. I also need to check that `undead` doesn't shadow a field or property of that name on BaseEffectHandler or this class. If it did, the compiler would either reject it or quietly rebind, so that needs a look before I settle on it.

Every expression must stay byte-for-byte identical apart from the identifier. That covers the order of StartEffect before reparenting, which the comment says is deliberate so the effect outlives this unit. It also covers the z offset of 0.5 and the localPosition z of -1 for the heal text. The heal text keeps the "+" prefix and int cast, Destroy with 2f still comes before SetParent, and the Find on CurrentActiveUndeads stays truthy. The existing comments still read correctly after the rename, so they stay.

This sits alongside similar cleanups elsewhere in the project. In the plant effect handler, plantsBuffted becomes plantsBuffed, and moveSlowPlantID becomes fastPlantSlotID with its comment corrected to "faster", since that branch calls SkillAddSpeed. The gameplay screen loses the plaint spelling, PlantItem renames `t` to skeleton, and MotherTree renames `g` to nearest. None of those touch this file, so nothing here depends on them.

A rename of locals has no runtime effect, so the real test is that the project compiles and that no stray `k` remains in these methods. A quick play-mode check is still worthwhile. It should confirm that normal-attack effects spawn in front of the target, that attack 7 shows its effect, that damage numbers appear only for active undeads, and that heal numbers show "+N" and vanish after two seconds.